In the portfolio window's scan chart, the Custom frequency box opens showing a frequency. If the user closes it with OK without changing anything, that value is not applied. The same happens with Custom Freq... on a chart window. Closing with OK should always set the frequency the box displays, so that what the user sees is what they get.

Right now, ShowCustFrequency opens custFreqHost with a starting frequency in its parameters and sets ResultOnClose to OK. It also hooks ParameterChanged, and that handler is probably the only place custFrequencyValue gets set. When the user presses OK without touching the NumericUpDown, no change event fires. custFrequencyValue then still holds whatever it held before, maybe a default or a stale value, and the close handler applies that instead of the shown value. The fix is to seed custFrequencyValue from custFreqHost.Params[0] as soon as the box opens. It is simpler than making the close handler read the editor back. It also keeps every path through ParameterChanged as it is. Both PortfolioWindow and ChartWindow need this. In the portfolio window, LastScanCustFrequency should also start as a fresh ChartFrequency rather than the field's default, since the start-value logic reads it on first open.

In the tests I drive each box from an open window. I read the value the editor shows, close it with OK and no edit, then wait until ScanChartFreq, or ChartFreq on the chart window, equals that value. For the chart, I preset LastCustFrequency to 3. That covers the case where the opening value comes from the last custom frequency rather than the last-used one.